In the interactive drop-down sample, picking a group heading such as "Cold" in the colour combo leaves the combo showing the heading text, even though the node's value is unchanged. The combo should go back to showing the current value, so what it displays always matches the value.

Today `comboBox_SelectedIndexChanged` returns early when the selected node is null or has children. That correctly keeps `node.Value` unchanged, but the `TreeComboBox` itself has already moved its selection to the heading. The combo then shows "Cold" while the node still holds "Red", so the combo and the value column disagree. I need to put the selection back. That means fetching the `ChoiceNode` before the check rather than after it, then setting `comboBox.SelectedNode` to the item whose text matches `node.Value`. I find that item with `node.Items.Root.FindChildNodeByText<Node>(node.Value, false)`.

Setting `SelectedNode` probably raises `SelectedIndexChanged` again. Because the restored node is a leaf, that second pass just writes back the same value, so the handler cannot loop. If no item matches the value, the search probably returns null, which leads to the null branch. That case still needs a look to confirm it cannot recurse endlessly. A test should regroup the items, open the drop-down, click "Cold", and assert that both the combo text and the value cell read "Red".